Folder and file names are pulled out of full paths by searching only for the last backslash. Paths that use forward slashes, or mix the two, give the wrong names. Catalogue folders like DAT_YYMM.FFF and section files are then misparsed or skipped. Name extraction should work whichever separator a path uses.

In STAT_Format, the folder scan sorts a_Dir and takes everything after s_Dir.LastIndexOf("\") as the folder name. From that name it splits off the numeric code and the "DAT_" year-month part. V_Format_ does the same for each file from IO.Directory.GetFiles before it reads the key with F_Str. When a path contains "/", or ends with one, the index points at an earlier backslash or is -1. Substring(i + 1) then returns a longer tail, IsNumeric fails on the code, and the entry is quietly dropped.

I am switching both spots to LastIndexOfAny over "\/". That keeps the +1 offset and the -1 behaviour when neither separator is present. I prefer it to normalising the whole string first because the full path stays untouched for later use. The same backslash-only pattern shows up in STAT_Cod, Stat_LoadDD, Stat_Update, Stat_Reorg and the classifier form, so I am changing all of them together. A test should give a forward-slash path and a mixed-separator path to both routines and check that the same codes come out as with backslash paths.